Several test comments begin with "Job N" labels, as in "Job 23" or "Job 24, with…". These numbers refer to nothing a reader of the test suite can look up, so they only add noise. They should go. Where a comment carries a real note about the test, that note should stay as plain prose.

In ShopTests, the comments above ShopOpensOnThePistolAndTabsSwitchPanelsAndButtons, BuyingAsksFirstThenPaysUnlocksAndSaves, EquippingFlagsOneWeaponOfItsKindAndSaves and PlayStoresTheOpenTab each begin with a job number. For a reader the test name already says what is checked, so the number adds nothing. Some of these comments are nothing but the label, like "// Job 23." Those I delete outright, because without the label nothing is left. Others carry a real note after the colon or comma. Those I keep, with the label stripped and the first word capitalised: "What is bought is still there after a restart", "Each weapon, flags saved as set", "The tab number is what is stored".

The same labels run through other test classes, such as DataCentreTests and SceneryTests, and probably more. I apply the same rule everywhere so that no stray job numbers survive. Afterwards I search the tests for "Job " to confirm. Only comments change, so no test behaviour moves and there is nothing new to pin down. The suite should simply build and pass as before.